When a node that lives in the PDF floated nodes is re-evaluated while walking up the tree, its errors are computed from the wrong collection. Child lookups go to the main stack nodes, so floated classifications and price tables report "empty" errors even when they have children, the one-lower statuses are missed, and the first-child check looks at the wrong node. The floated nodes should be checked against their own children, exactly as regular nodes are checked against theirs, so the error indicators shown for PDF-floated content are correct.

The upward walk already knows whether it is working on a floated node. It takes an isFloatStack argument and uses it to choose between PDFFloatedStackNodes.GetParentStack and StackNodes.GetParentStack when it climbs. Evaluate(baseStack), though, is called without that knowledge. Everything underneath it asks Construction.StackNodes (or StackManager.Construction.StackNodes) for children. That includes GetOneLowerStatuses, the two emptiness checks that raise ERR_CLASSIFICATION_EMPTY and ERR_PRICETABLE_EMPTY, and the check that takes only the first child via FirstOrDefault. A floated node's children are probably not registered in StackNodes, so these checks see nothing and give false errors or miss real child statuses.

One option is to thread an isFloatStack parameter through Evaluate and every helper that reads children. That means changing many signatures, and Evaluate probably has other callers that would all need the extra argument. Instead I'll keep a private field, isEvaluatingFloatStack. I set it from isFloatStack just before Evaluate, clear it in a finally block, and have each child lookup choose PDFFloatedStackNodes or StackNodes based on it. The finally matters: if Evaluate throws, the flag must not stay set and taint later evaluations of ordinary nodes. The flag is set only around Evaluate itself, so the parent lookup and the recursion afterwards still rely on isFloatStack, as they already do.

There are a few edge cases. The field makes the manager stateful. Nested or concurrent evaluation would clash, so I need to check that Evaluate doesn't re-enter the upward walk for another node before returning. GetOneLowerStatuses enumerates with AsParallel. I read the flag before building the enumeration, so the parallel body never touches it. Any other call path into Evaluate outside this walk will see the flag as false and keep using StackNodes, which is the old behaviour. I'll look for other places in the class that call GetChildStacks on StackNodes and decide whether they run under Evaluate. Those that do need the same switch; the three checks and GetOneLowerStatuses are the ones I know about.

Nothing outside this class should have to change, as long as PDFFloatedStackNodes exposes GetChildStacks the same way StackNodes does. It already offers GetParentStack, so it is probably the same collection type.

A test should build a construction with a floated classification and a floated price table that each have children only in PDFFloatedStackNodes. It should run the upward evaluation with isFloatStack true and assert that neither ERR_CLASSIFICATION_EMPTY nor ERR_PRICETABLE_EMPTY appears and that child statuses reach the parent. It should also check that an empty floated node still gets the error. A further case should run a float evaluation that throws and then evaluate a regular node, confirming it reads StackNodes.